The red-dot test for claimable missions and cure milestones marks the missions of the other lines as claimed before it runs and resets them after. That masks how the red dot behaves with the save data as it really is. The test should run against untouched mission state.

Right now AClaimableMissionOrCureMilestoneShowsItsRedDotUntilClaimed builds a `later` array from Mission(10002), Mission(20001) and Mission(30001). It sets each one's Claimed to true so only line 1's mission counts, then sets them back to false during cleanup. The comment says those lines name zones the world would hold. So the test is quietly shaping the other lines' state to get the result it expects, and a red dot raised wrongly by those lines would go unnoticed. I drop the array, the comment, and the matching reset loop in cleanup, and leave the rest alone.

With these gone, the test only sets Mission(10001).Value, the cure count on illness 1, and the existing cleanup of mission 10001 and MissionLine1ID. The assertion about the red dot showing until claimed still has to hold. I still need to check that the other lines' missions don't count as claimable in the default save state. If they do, this test will fail, and that would be a real problem to fix in the red-dot logic, not something to hide in the test. Nothing else needs to change.